The handler that proposes a default destination when the "save to folder" checkbox changes uses misleading local names. The current time is held in `timeTable`, the formatted stamp in `time`, and the prefix-plus-stamp file name in `subject`, although nothing here is a table or a subject. The same names are repeated in both branches, and the block comment calls the name a "subject". This makes the code harder to read and to review. I want the names and the comment to describe what the values really are. The dialog, the path text and the timestamp must come out exactly as they do now.

This handler reads `saveToFolderCheckBox.Checked`, and both branches do some of the same steps. Each takes `DateTime.Now` and formats it with the pattern from `ResourceStrings.GetString(52601)`. It then prepends resource 8007 to build a name, which goes into `saveFileDialog.FileName`. The checked branch clears `folderBrowserDialog.SelectedPath`. It then builds the path as the desktop folder plus resource 18826 plus the bare stamp. The else branch sets `outputSuffix` from resource 8119. It then builds the path as the desktop folder plus resource 4151 plus the prefixed name plus resource 17697. The logic is fine. The trouble is only the vocabulary: `timeTable` is a single instant, `time` is a string stamp, and `subject` is really a file name.

I am choosing a rename only: `now`, `timeStamp` and `defaultName`. The block comment also changes, so it says "name" where it said "subject". The code does suggest a bigger change. The two branches duplicate the timestamp and default-name lines, and I could lift them above the `if`. I am leaving that alone for now. Moving the `DateTime.Now` read and reordering statements relative to `folderBrowserDialog.SelectedPath` and `outputSuffix` goes beyond a naming cleanup. It is also harder to check at a glance. With a pure rename, each branch can be compared line by line and shows the same behaviour.

There are no tricky edge cases, because every expression keeps its operands and order. The checked branch still appends only the stamp after resource 18826, not the prefixed name. I need to keep that exact and not swap in `defaultName` by mistake. The else branch still appends the full prefixed name. The local variables are scoped to each branch, so reusing the same new names in both branches is legal. I should still confirm that the surrounding method has no other locals called `now` or `timeStamp` that would collide. The code comments describing the concatenation still read correctly after the change.

Nothing else should need to change, since these are locals. A test, if there is one, should pin down three things for both checkbox states. First, `saveFileDialog.FileName` equals resource 8007 followed by the formatted stamp. Second, `destinationTextBox.Text` keeps its current composition. Third, the file name and the path use the same single stamp.